The back-office document features have no end-to-end checks: emailing a purchase order, previewing and printing an account invoice or statement, picking an account for the payment screen, editing a saved sale's custom fields, and reprinting a saved sale's A4 receipt. A regression in any of them surfaces only when a shop tries to send or print something. I want each flow driven through its real screens and dialogs and checked on what comes out: the delivered email, the rendered pages with the company logo, the printed PDF, and the stored values.

The admin tests already build a purchase order through a helper, NewOrder. It adds a supplier with only supplier_name set, saves settings, then adds two items. That is enough for saving an order. For emailing, the supplier also needs an orders email address, and the other text columns stay DBNull. The preview and email code probably reads those columns as strings when it fills the template, so a null could fail before any mail is sent. I will give NewOrder an optional email parameter defaulting to empty, and set address, postcode, ref, terms and orders template to empty strings. Existing callers keep working unchanged.

For the purchase order test, I point smtp_settings at the local sink with SSL off, and I write POTemplate.html from the resources into the Working folder the way the till's start does. After saving, I answer the html_preview form by capturing its HTMLData and pressing its email button. Sending happens off the dialog's loop, so I pump events until a message box says "Email sent" or mentions an error, with a 30 second deadline. The sink directory is shared between runs. I therefore make the address unique with a GUID and look for the mail containing it, then check the subject "Purchase Order 1001" and that po_state is stored as 1.

Invoices and statements need an account with an invoiced sale. I create "Bakery Ltd" through the accounts screen. I insert the ACC DEBIT row directly, in the shape the payment screen writes it, because driving a whole account sale would drag in unrelated screens. To prove the logo from the company page is really drawn, I save a red square as logo_path. I then read the preview control's pages, which on Mono lives in a private page_infos field, so reflection is the only route. I count red pixels in the top quarter, right half, sampling every second pixel, and expect more than 50. Printing goes through a PreviewPrintController so no real printer is needed. Mono's print dialog asks for a page range first, so I fill its text boxes with "1" before accepting. Each case should produce exactly one page, and no message box should complain about the logo, about missing transactions, or about something being not available.

The statement needs two prompts. Preview uses statement_days_prompt with a seven-day range. Print uses a typed day count that I queue as "30", and I assert the prompt's StartDate becomes 30 days back. The account picker test opens accounts from MultiTender's lookup handler. I check that the save button is hidden in picker mode and that txt_acc_id receives "1".

For the saved-sale features, I insert a transaction and open trans_detail owned by the reports form with SelectedTransaction set. Custom field 1 gets the name "Table" and length 20. Saving "12" through the custom form must reach the transactions row. The A4 reprint goes to CUPS-PDF. I find the home directory from /etc/passwd, wait up to 30 seconds for a new Receipt*.pdf that was not there before, and check the page count is 1. I also check that no message box mentions the receipt.

Every Idle answering handler has to be removed after use. Forms reached through default instances (reports, statement_days_prompt, MultiTender, accounts) must be disposed, or they leak into later tests.